When a document such as a customer invoice is saved from its screen, the document that stays on screen keeps only the line Ids the server assigned. Everything else the server worked out is lost: the tax rate on each line, the totals (units, article count, net and grand total) and the document's state. After saving, the screen can show a stale or zero Total while the stored invoice is correct. The on-screen document should match what was actually saved.

Right now `objetoInsertadoLD` takes the saved `movimientoDto`. It gives each of my lines that has no Id the next Id from the server's lines that don't match one of mine, in order. Then it clears the lines to delete. If either list is null it returns at once. It never touches `PorIva`, `TotalUnidades`, `TotalArticulos`, `TotalNeto`, `Total`, `IdEstado` or `Estado`. The server computes the totals using the tax, so the screen's copy goes stale. The existing test asserts the on-screen net of 19, and that value is probably already right on the client. What's missing is a check on the on-screen `Total` of 22.99, so I'll add that assertion.

I'm keeping the Id matching as it is rather than copying the server's line list over mine. My line objects are probably referenced by the screen, so I update them in place. After an Id is assigned, I look up the server line with that Id and take its `PorIva`. A line with no match keeps its own rate. The early return has to become a guarded block, because the header fields should be taken from the server even when one of the line lists is null. I take `Estado` only when the server sends one, so a missing object doesn't wipe the local one. `IdEstado` I always take.